The CroppedVga graphics output carries needless noise. Its color-mode property builds a one-entry dictionary in a temporary variable only to return it, and the overlay call casts the bitmap to System.Drawing.Image explicitly. Tidy both so the code reads cleanly, without changing any behavior.

The color-options getter builds a dictionary holding a single entry, "Full Color" mapped to OutputColor.FullColor, stores it in a local, and returns it right away. The local adds nothing, so I return the initializer directly. A new dictionary is still created on every access, as it is today. I am not caching it in a static field, because callers might mutate the returned instance and a shared one would change that behavior. In the overlay method, the bitmap is cast to System.Drawing.Image before it is passed to overlayCropForm.SetImageOverlay.

A bitmap probably derives from Image, so the cast is redundant and the implicit upcast binds the same way. I still need to check whether SetImageOverlay has another overload that takes the bitmap's own type, because dropping the cast would then quietly pick a different overload. The null check and the true/false return stay as they are. A test should confirm that the getter still yields exactly the one "Full Color" entry and that the overlay method returns false when no form exists.